The test scenes do not yet cover two things the jobs list asks for. In level 1 the key door has no sign beside it, so the game's localized world-space text, a TextMesh whose string is set by text id, never appears anywhere a test can read it. In level 2 the teleporting door sends the player to a spot on open ground, so nothing checks where arriving and saving after a teleport leaves the player, or what a fall from a height does. I want a door sign in level 1, and the level 2 door to land the player on top of a tower.

Level 1 builds a key door at z 14 with a key and a detail scattered before it and another detail point behind it at z 20, but nothing names the door. The game has TextMeshId, which probably fills a TextMesh from a text id, and no scene uses it, so the localized world text is never exercised. I'll add a DoorSign object beside and just in front of the door at (1.5, 2, 13) with a TextMeshId whose texNomber is 18, and a child SignText with the TextMesh for it to fill. I still need to confirm that id 18 is meant for a door sign, and whether Go takes a world or a local position for a child. If it is local, passing the same coordinates would push SignText away from its parent, and the child should sit at zero instead.

In level 2 the DoorTeleport at (-20, 0, 8) sends the player to DoorExit at (-20, 0, 20), on the ground. The test TeleportingDoorSavesOnTheTowerWhereAFallKills expects the player to arrive near (-20, 6, 20). So I'll raise the exit to y 6 and put a Solid "Tower" under it at (-20, 3, 21), sized (4, 6, 4). If Solid places a box by its centre, the top is at y 6, and the box spans x from -22 to -18 and z from 19 to 23. The exit point then lands on the top, nearer the edge on the side facing the door. I'll check that the player's spawn height over the exit point matches what the door does elsewhere, or the player could clip into the tower. The summary comment on Level2 needs updating to mention the tower.

The tests should pin the arrival position on the tower, that the save written after arrival records a spot on the tower, and that stepping off the tower costs a life through the game's fall handling.